The receive paths cap every incoming block at hardcoded numbers: 15 samples per monitor frame, 14 per trigger-log block, a block's remaining room in its channel, and 8 bytes for the display reply. The wanted outcome is that each reply's own length field decides how much is read.

Right now the monitor handler takes the smaller of `frame.tcData.nLen` and 15 before dividing by `nChannelCfg`. The trigger-log handler takes the smallest of `trigDataResp.Len`, 14 and `NUMBUFFERFFT - nPointsTriggerLog % NUMBUFFERFFT`. `SetDigitsFromSdo` caps `Len` at 8. These are magic numbers that copy the frame layout into the handlers and quietly drop anything past them. I plan to take the length straight from the frame in all three places and update the 0x2617 doc comment to match.

That moves the whole burden onto the length field. I still need to confirm that the `data` arrays in `FRAMEUSB` can hold whatever `Len` and `nLen` can report, because `TraceSample` and the digit loop index by those values. With the channel clamp gone, a trigger block can also cross a `NUMBUFFERFFT` boundary, so whatever reads `dataLog` needs checking against that. The monitor row count still truncates with integer division, so a partial row is dropped. Tests should feed replies with known lengths and check exactly how many samples are enqueued and which digits light up.